This message class's field definitions no longer fit the shared field-definition type. Each entry passes its field id as an unsigned literal, and `credentialType` uses an old name for the enum kind of `PrimitiveType`. Other message classes have already moved to the updated form, so this class should match them.

The field ids, names, order and flags must stay exactly as they are. `credentialType` must still be reported as the enum-typed field, and it is the only field with its last flag set to true. Both lookup paths must keep returning the same definitions.

Today this class describes its seven fields in two places. `getFieldDef` takes a `long` field id, compares it against `L` literals inside a switch, and builds an `Fdef` for the matching field. `getAllFields` builds the same seven `Fdef` entries in a fixed order: credentialType, credentialId, description, sourceName, secret, credentialName, additionalCredInfo. Every construction passes the id with a `u` suffix. `credentialType` is tagged `PrimitiveType.tType`. The comments in both methods warn that the two lists must be edited together.

The shared definition type appears to have moved on. Sibling classes are dropping their `(uint)` casts and `u` suffixes. One of them renames its enum kind from `XType_Enum` to `Enum`. So the `Fdef` id parameter is probably now a signed int. C# has no implicit conversion from `uint` to `int`, so the `u` literals would no longer bind. `tType` is probably no longer the name of the enum kind, so I will use `PrimitiveType.Enum` for `credentialType`. I still need to confirm the exact constructor signature and that `Enum` exists on the `PrimitiveType` this file uses. The file is in a different style from the sibling that uses `ENUMT`.

I could keep the unsigned values and add an explicit `(int)` cast at each site. I could also ask for a `uint` overload on `Fdef`. Both keep noise around a type the constructor no longer wants. An overload would also leave two ways to build the same definition. The simpler choice is plain integer literals, the same way the other classes are being updated. Every id here is well below the signed 32-bit limit: the largest is 16700290. Dropping the suffix changes no value.

The main risk is letting `getFieldDef` and `getAllFields` drift apart, which the existing comments already call out. I will edit both methods in the same pass. Each id, kind and flag pair must stay identical in both places. `credentialType` must keep `false, true` in both. The other kinds, `tInt`, `tString` and `tComp`, keep their names and need only the literal change. I should also search the rest of the project for any leftover `PrimitiveType.tType` references or `uint` field ids. Those would break the build the same way. I won't assume there are none.

A test should call `getAllFields` and check three things. It returns seven definitions in the order above. Each one carries the same name, kind, id and flags as `getFieldDef` returns for that id. Only `credentialType` is the enum kind with the last flag true. A second check should confirm that an unknown id still makes `getFieldDef` return null. That keeps the lookup fallthrough intact after the edit.